The attribute and converter types in the custom property grid library (DisplayNamePropertyAttribute, ReadOnlyFunctionTestAttribute, ReadOnlyTestAttribute, ShowIfAttribute, VisibleTestAttribute, and their relatives in the DecimalFormatter, ExpandableList and PropertyOrder areas) are each declared complete in one place. Because of that, no other source file can add members to them. We want these types to be open for extension across files within the same assembly. Their behaviour, names, namespaces and base classes must not change for existing callers.

Right now each of these types is a plain public class deriving from Attribute, StringConverter, ExpandableObjectConverter or PropertyOrderConverter. Each declaration holds its own private fields, such as property, functionToCall, functionParameters and propertyToTest. A plain class declaration is the whole type, so nothing elsewhere in the project can add to it. Declaring these classes partial is probably the prerequisite for whatever the unshown files contribute.

Adding the partial modifier is the least invasive option. Inheritance would force a new type name, though code that reflects on the base attribute type would still pick up a subclass. Extension methods cannot add fields, constructors or overrides. With partial, the AttributeUsage targets, the inheritance chain and the public surface all stay the same. I apply the same modifier to every related type in the GridItemAttributes, DecimalFormatter, ExpandableList and PropertyOrder namespaces so the library stays consistent. That includes the converter chain: ExpandableListConverter and PropertyOrderLanguageConverter both derive from PropertyOrderConverter.

There are edge cases. Every part of a partial type must agree on accessibility, base class and namespace, so any other part declared elsewhere needs a look to confirm it uses the same names and namespaces. Attributes on one part merge with those on the others. A second AttributeUsage on another part would therefore clash, and that needs checking. Field names must not collide across parts; propertyToTest, for example, appears in several of these classes. PropertyOrderConverter has a static vtkLog marked NonSerialized, and that stays in this part. A test only needs to confirm the project still builds, that each attribute keeps its AttributeUsage targets, and that property grid display, ordering and read-only behaviour is unchanged for an annotated sample object.